Two INI file edge cases go wrong. In a file with only named sections, a key set with no section should stay in the top-level part after the text is written out and read back in, not end up in the first named section. Renaming the top-level section to itself should change nothing.

When a file starts with a named section such as [A], there is no top section at load time. SetValue(null, ...) then has to create one. I suspect it gets appended after the named sections, so the Contents getter writes y=2 below [A]. Feeding that text back through the Contents setter would then read y as belonging to A. The fix I prefer is to always put the top section first, both when it is created and when it is written out. Special-casing only serialization would leave the Sections order misleading. RenameSection(null, null) is a related corner: renaming to the same name probably goes through the remove-and-merge path and could lose or duplicate the top keys, so it should be treated as a no-op.

I need to check whether other callers rely on section order, such as FindSection or the code that renames a named section to null. In the round-trip test, I want to assert that GetValue(null, "y") returns "2" after Contents = Contents and that FindKey("A", "y") is null. In the rename test, I want to assert that the top value "name" is still "top" after renaming null to null.